An unpinned node popup on the map (the one offering a node's colonisation options and scripted actions) stays open until something else closes it. Clicking on empty map space or pressing escape does nothing to it, which feels unresponsive and leaves the player hunting for another way to dismiss it. While an unpinned popup is open, a click on the empty map or a press of escape should close it. Pinned popups must stay where they are, and any other game state that already handles these inputs should keep taking precedence.

Today UIMNodePopups keeps a list of popups, some pinned and at most one unpinned. It already knows how to close the unpinned ones through CloseUnpinnedPopups, and it can answer AnyUnpinnedPopups. It raises TriggerChange when a popup is added, and again in Forget when a popup goes away (unless the minder itself is being discarded). Nothing routes the "map_click" or "escape" UI events to it, so those inputs never reach the popups.

The game already has a way for models to claim UI events: being an IStateSource that returns GameStateOverrides from DesiredGameState. So I'll make the minder an IStateSource. When AnyUnpinnedPopups is false it returns null, so with no unpinned popup the map and escape behave as before. When an unpinned popup exists it returns overrides at priority 1 that handle "map_click" and "escape" by closing the unpinned popups and reporting UIResult.Handled. I'm choosing the lowest priority on purpose, so any other state with a handler for these keys gets tried first and the popup only catches the input as a fallback. I think that means higher numbers win, but I need to check that in GameStateOverrides. The alternative, having the popup view catch clicks outside itself, would duplicate the input routing the state system already does and wouldn't interact cleanly with other states.

The catch is that the game state has to re-query DesiredGameState whenever the answer may change. That happens when a popup is added and when one is forgotten. I'll add a Changed helper that calls TriggerChange and also triggers GameState.Events.StateSourceChanged with this as the source, and use it in both places in place of the bare TriggerChange. Forget keeps its guard, so nothing fires while the minder itself is discarded. I should still check that pinning or unpinning a popup goes through add/forget. If an unpinned popup can turn into a pinned one in place, AnyUnpinnedPopups would change without a notification, and the handlers would linger until the next change.

Tests should cover these cases. Escape and a map click close an open unpinned popup. Pinned popups survive both. With only pinned popups open, neither input is consumed. After the last unpinned popup closes, the state source drops its overrides so later map clicks pass through. And a higher-priority state handling escape still wins over the popup.